On the contracts screen (menu 06.03), cancelling an edit or reloading the list does not reliably bring back the selected contract's details in the right-hand boxes, and it does not clear them when no row is active. The detail boxes should always match the active row after these actions, so users do not see stale or missing contract data.

After a cancel, and after the reload in the other handler, the code restores or clears the right-hand details only when it decides the detail view is open. It decides this by checking Me.Panel1.Width = 242. In the cancel path it then calls LoadDataToRight with column 14 of the active row if btnSua is enabled. In the reload path it calls LoadDataToRight when column 0 of the active row is non-empty, and DeleteRight when it is empty. If Panel1 is not exactly 242 wide when the detail view is shown, probably because of how the layout sizes that panel, none of these branches runs. The boxes then keep whatever they held before.

I will test the grid width instead, Me.fps.Width = 300. I expect the grid is narrowed to that width when the details are open, but I still need to check every place that toggles the view to confirm this. The btnSua and column 0 conditions stay as they are. A test should edit a contract, cancel, and assert that the stored values show again. It should also assert that the boxes are cleared when the reload leaves no active row.